When saving customer info from the save-and-continue button fails, the error is logged but the form still navigates onward. The user moves on as if the save worked. A failed save should stop navigation so the user stays on the page and the data is not silently lost.

Right now cmdJALVOTIXSaveandContinue_Click calls VerifyAndSaveCustomerInfo and then moves on. That method runs the "update ind_label_state" command inside a try block. Its catch only records the exception through BraneNo.JALVOTIXStoreException, tagged with the "RALVILIXExtUpdate" region name. The comment in the click handler already admits that nothing sets blnErrFlag, so navigation goes ahead after a failed save. The blnErrFlag field is probably already what gates navigation further down the handler. The handler does call CalculateRefundMeter after the save, and I still need to check that it and the navigation step actually read the flag.

I'll reuse the existing flag and not change the method's signature or rethrow. Rethrowing would skip the logging path and change callers. The method will clear blnErrFlag when it starts, so an earlier failure doesn't block a later successful save, and set it in the catch. Then I'll fix the comment to match. A test should show that a thrown exception during the update leaves blnErrFlag true and stops navigation, and that a retry that succeeds resets it to false.